The Account area controllers and DAL classes import many namespaces they no longer use. Examples are the op-log DAL and models, MsSysCodeData, ChPubParameter and DotNet.Framework.Common. This clutter hides each file's real dependencies and ties files to unrelated projects. The wanted outcome is a tidy set of using directives that still compiles and behaves exactly as before.

This controller sits in CalbeRo.Areas.Account.Controllers and has a long using block. Several entries look dead: MsSysCodeData, Account.Models.ChPubParameter, the SystemManage DAL and MsSysOPlog namespaces, and DotNet.Framework.Common. Nothing in the file probably refers to types from them any more. Sibling controllers and DALs in the Account area carry the same kind of leftovers, so I am pruning them across the area rather than in one file. I am deleting the directives outright instead of commenting them out, since the compiler is the real check.

The risk is ambiguity. Some model namespaces share a name with a class in another namespace. The ChfeeDetail folder, for example, now holds a ChFeeDetail model. Where a DAL resolves names by folder, such as ChinvoicehexiaoDAL, it may need namespace aliases to keep references unambiguous. The check is that the whole solution builds with no new errors or warnings, and that the existing fee and settlement screens behave the same. No behaviour should change.